Fix the misspelled parameter `waveRecoud` on `N5GameServerIf.UpdateScore` so it reads `waveRecord`, matching its sibling `levelRecord`. The typo makes the score-reporting API look sloppy and is easy to copy. Behaviour should stay exactly the same.

`UpdateScore` takes `waveRecoud`, `levelRecord` and `attack`. It returns early unless game server auth is done and a recent user index exists. Then it passes the wave value to `Connect.Instance.UpdateRanking` as a string, after the level. The misspelling is only cosmetic, but it stands out next to `levelRecord`. This is part of a small sweep of similar typos: a column argument spelled `inCloumn` and a `RemoveCommensts` helper.

Renaming the parameter changes the public method's signature only for callers that use named arguments. A caller passing `waveRecoud:` would stop compiling, so I need to search for that. Positional callers are unaffected. The argument order given to `UpdateRanking` stays the same. Nothing here needs a new test. The build breaking on a missed reference is the real check. An existing check that the wave value still reaches the ranking call in the right slot would be enough.